The demolish test for a tier-2 cannon also sets up an ice, ice, cannon, stone row and expects a frost tower to form after demolition. That ties a test about demolishing to cascade and forging rules. It should check only demolition: the tower is gone and the coin refund is paid.

Right now the test places a tier-2 cannon at (5, 2). It then sets ice at (4, 2) and (5, 0) and stone at (5, 3), so that after the demolish the ice above falls into the emptied cell. That makes a line of three ice, and the test asserts a Frost piece at (5, 1). None of that is about demolishing. If the fall, match or forge rules change, the test breaks for reasons that have nothing to do with the feature it is named for.

I'll remove the three seeded pieces, their explanatory comment and the Frost assertion. The test keeps the parts that are about demolishing. It taps the cell and checks the sheet shows tier 2 of 3 with damage 36. It taps the demolish button with its +25 coins label and waits 2. Then it asserts (5, 2) is no longer a tower and that the display shows 345. The coin total probably doesn't depend on the forge, but I'll confirm 345 still holds without the match. With random neighbours, a chance cascade could still happen. That is acceptable as long as nothing asserts on it. The forge-on-fall behaviour belongs in its own test if it needs coverage.